The end-of-day closing form in sales no longer builds against the shared libraries it depends on. Several names it uses have changed there: the till-float rights, the replicator's success code, the cash-journal (brouillard) report options, and the report preview call, which now expects a different window type. Until it builds, nobody can close a till. The closing should work exactly as before. The till-float step still needs both rights. Any replicator answer other than success still stops the closing. The journal still carries the same detail sections chosen in the sales settings, and both reports still open in preview over the main window.

The closing flow has three stages. When a till-float step is needed, it calls VBVerrou.Autorisation with two CSTRights constants, Vendeur_FondCaisse_UtilisationCaisse and Vendeur_FondCaisse_Modification, and passes _ActionFondCaisse as the callback. Then it sends the closing flag to the replicator for this shop and throws a RepException whenever AnswerCode is not RepCommon.Traitement.RetourMessage.Ok. Finally, depending on ParamVente.OptionVente, it prints the brouillard and the daily sheet through Impressions.VReporter.BuildAndPreview, passing ObnoTor.WindowsManager.Manager.MainWindow. Several of those names fail to resolve against the current libraries, so this is an API realignment. No behaviour is meant to change.

For the rights, CSTRights now offers Modif_Fond_Caisse and Question_Fond_Caisse. I will pass Modif_Fond_Caisse first and Question_Fond_Caisse second, so the comment stays true: both till-float rights must be granted before the deposit callback runs. What I still need to confirm is what Autorisation does with its first and second arguments. If one is the "use" right and the other the "may change" right, the order decides which right is checked for which purpose. I will read its signature before settling the order.

The success test becomes RepClient.RepMessaging.RepProtocol.OK. Another screen compares (int)message.AnswerCode to 250, which suggests AnswerCode is now an enum with OK at 250. I keep the strict "not OK, then throw" check so a failed closing still leaves the form open with no reports printed. BrouillardOptions is renamed as well: None becomes Rien, DetailCaisse becomes Details, DetailClient becomes Client, DetailZA4 becomes ZA4, DetailVendeur becomes Vendeurs, and DocumentComptable becomes Comptable. The code builds the value by starting from the empty option and OR-ing in one flag per enabled setting. That only keeps working if the new members are distinct bit flags with Rien at zero, so I will check their values and not just their names.

BuildAndPreview now takes a VForm, while MainWindow is probably typed as a plain window or Form. VForm seems to come from LanveTo, so I need that namespace. Importing it, though, makes the bare name Impressions ambiguous, because both namespaces appear to expose something by that name. I could fully qualify both preview calls, but a using alias that pins Impressions to LienSGBDM.Impressions keeps the calls readable and fixes every use in the file at once. I will cast MainWindow to VForm at both call sites. If the main window is ever not a VForm, this throws InvalidCastException inside the task. The form would then stay open even though the closing has already been replicated, so I want to confirm the application's main window always derives from VForm.

Other screens need the same treatment. The inventory list uses Inventaire_write, Inventaire_saisie and PaFicheST, plus the MonnaieMag column format. The sales statistics screen uses EditZ, TOptionAuto.Aucun, TypeBon.Article and the int cast on AnswerCode. Further files will probably need similar fixes, and I will chase them by building.

Tests should pin down several things. A user lacking either till-float right must not reach the deposit window. A replicator answer other than OK must throw, print nothing and leave the form open. Each OptionVente setting must add exactly its own BrouillardOptions flag, for example Detailcaisse together with ZA4 giving Details | ZA4, and all settings off must give Rien. With SortieFeuilleJournee on, the daily sheet must still open in preview over the main window.